When a certificate declaration is saved while the certificate journal is open and already lists it, the journal gains a second row for the same declaration. The old row stays next to the new one. Users then see duplicates and stale values, such as an outdated number. After a save, the journal should keep one row per declaration, showing the saved values.

The journal's save handling looks up the refreshed view row with GetEntityView. Whenever that returns something, meaning the entity still matches the search, it calls binding.Add. The comment there claims a non-null result means an update and null means a create, but a non-null result always appends. So an entity that is already listed gets a second row, and the original row stays as it was. The handler already has the index of the listed row. When that index is not -1, I will put the fresh view into binding.List at that position. When it is -1, I keep appending. Replacing in place keeps the row's position and avoids removing and re-adding. An entity that no longer matches still yields null and is left alone, as before. Whether the DELETE branch and the removal of rows that stop matching behave correctly probably needs a separate look.

The test opens the certificate journal and presses "Найти". It waits until rows appear, then saves the declaration from a card with the number changed to "РОСС RU.0002". It asserts the save returns 0 and that exactly one row with the declaration's Id exists, carrying the new number. The card and journal are closed in a finally block.